In the order item detail page, an item's discount and surcharge are formatted the wrong way round: a fixed amount appears as a percentage and a percentage appears as money. Sellers reviewing an order need to see these values correctly.

The page's view model sets IsValorDesconto and IsValorAcrescimo on navigation from the item's TipoDesconto and TipoAcrescimo. Today each flag is true when the type equals TipoValor.Porcentagem. The names, though, read as "is a value," and the page probably uses them to choose money formatting. That would explain the swap. The summary comment says the flags mark percentages, which fits the current code but not the names. I could flip the bindings in the page instead. But another page or converter may read these properties, and the names would still mislead. So I compare against TipoValor.Valor and rewrite the comment to say the flags mean a fixed value shown as money.

If TipoValor has more than these two members, anything that is not Valor now falls to the percentage display, so I need to check that. The ConvertConditions using looks unused here, and I'd confirm the file still compiles once it goes. A test should open an item with a fixed discount and assert IsValorDesconto is true, then do the same with a percentage surcharge and assert IsValorAcrescimo is false.